In the tategu grid code, several local variables have names that do not match what they hold. In the row background-colour check, `mikomiCell` holds the first visible cell among the read-only name and formula columns, and `sisetu` holds the first visible shiage/kikaku name cell. Names elsewhere in the tategu views have the same problem, for example `counsel`, `joubiTate`, `jouhiTate`, `isJmpsHontaiDesire` and `strongFocusAgent`. These names mislead anyone reading or changing the colouring and focus logic. The variables should be renamed to describe their contents, and behaviour must stay exactly the same.

In this file, the code takes the first row and picks two probe cells. The first is the first non-collapsed cell whose name matches one of the template's read-only columns, such as TateguKamokuMeishoColumnName, TateguShukeiMeishoColumnName, TateguKeijoKeisanshikiColumnName and TateguUserColumnName. Its A, R, G and B channels are compared with vmTateguLandania.ReadOnlyCellBackground. When any channel differs, every non-header cell in the rows is gathered for restyling. The second probe is the first non-collapsed cell among the shiage and kikaku upper and lower name columns, checked against ShiageKikakuCellBackground in the same way. The logic is fine. The names are the problem: `mikomiCell` and `sisetu` say nothing about read-only or shiage/kikaku cells, so a reader has to work out the column list to see which colour is being tested.

I am doing a pure rename. `mikomiCell` becomes `readOnlyCell`, which matches the background it is compared against. `sisetu` becomes `shiageKikakuCell`, which matches both the column group and ShiageKikakuCellBackground. I could pull the two near-identical blocks into a helper that takes a column set and a target brush. The shared shape of the code invites that. I am not doing it here, because mixing a refactor into a rename makes review harder and could change behaviour in small ways. The order of the channel comparisons, the `!x.IsCollapsed` filter, the FirstOrDefault selection and the header-cell exclusion all stay as they are.

The same cleanup applies to the other tategu view files. There, `counsel` becomes `currentCellIndex`. `joubiTate` in the narabi-jun loop becomes `hontai`, and `jouhiTate` before inputKikakuRefresh becomes `activeHontai`. The error-jump flag `isJmpsHontaiDesire` becomes `hontaiRowMoved`, since it is set right after the CurrentCellPosition move. `strongFocusAgent` becomes `focusScope`, because it is the result of FocusManager.GetFocusScope. Each rename has to cover every use within its scope. A missed reference either fails to compile or, worse, binds to some other identifier with the same name. So I will check that none of the new names clash with an existing local, field or lambda parameter in scope. For example, `hontai` must not shadow anything in deleteSelectRow.

There are few edge cases because nothing semantic changes. Still, the null checks must stay: `readOnlyCell != null` and `shiageKikakuCell != null` have to keep guarding the colour comparisons. The same goes for `activeHontai == null` returning false, and `focusScope != null` guarding SetFocusedElement. Since these are locals, no other project or XAML binding should be touched. I should still search for any string-based reflection on these names, though that is probably absent.

A test cannot observe a local variable's name, so the useful check is that behaviour is unchanged. With a first row whose read-only cell colour differs from ReadOnlyCellBackground, the non-header cells are still collected and restyled. With a row whose colours already match, nothing happens. The same two cases apply to the shiage/kikaku cells. A successful build, plus the existing error-jump and row-reordering behaviour still working, covers the other renames.